The equality and inequality operators on ByteArray in App.Sorting are cluttered. Each declares a loop counter up front with a redundant default value and then reassigns it in the for header. They should read cleanly, scoping the counter to the loop, with no change in behaviour.

Both operator == and operator != declare index outside the loop as default(int), then reset it to 0 in the for initializer. They compare a.NullBasedArray[index] with b.NullBasedArray[index] while index is below UpperIndex. Wrapping UpperIndex in parentheses adds nothing. The outer declaration leaks the counter into the rest of the method for no purpose. I'll declare it inline in the for statement and drop the parentheses. That keeps the same bound, the same comparisons and the same early return of false or true.

This is purely a readability cleanup, so I'm deliberately not touching the semantics. Neither operator checks a or b for null, and the bound comes from UpperIndex, not from each array's own length. Those points are separate concerns and need a look on their own. A test should pin that two equal arrays compare equal and not unequal. It should also check that arrays differing at one position below UpperIndex give == false and != true.